The chat server and client treat each `stream.Read` as exactly one message. TCP gives no such guarantee. Messages written close together can arrive as one read and be handled as a single garbled message. A message over the read size can be cut in two. A join can send a user list and a broadcast back to back, and the client may then miss one of them or misparse both. Every login, chat line, DM, user list and system notice should arrive as its own whole message, however TCP groups or splits the bytes.

Right now the server's per-client handler reads the username with one `stream.Read` into a 1024-byte buffer. It decodes that read with `Encoding.UTF8.GetString` and trims it. The chat loop does the same for every message, and treats a zero-byte read as disconnect. Every write site sends the raw UTF-8 bytes of a prefixed string with nothing marking where it ends. Those sites are the USERNAME_TAKEN/OK reply, `BroadcastMessage`, the DM and DMSENT sends, `BroadcastUserList` and the SYSTEM notice. The client follows the same read-equals-message pattern for its login response and its receive loop. So the problem has three causes. Nothing on the wire delimits messages. Reads can merge adjacent writes: a join fires `BroadcastUserList` and then `BroadcastMessage` straight after. Reads can also split at 1024 bytes. Splitting can even cut a multi-byte UTF-8 character in half, because each read is decoded on its own.

I want a framing that keeps the text protocol readable and changes little. A length prefix would work, but a terminator is simpler here. I'll end every message with '\0', because no text box can produce it. Line endings are not an option: a user can paste a newline into a message. One small write helper appends the terminator and writes the bytes. One reader yields complete messages. I'll make both `internal static` on `ChatServer` so the client form can reuse them and the framing can't drift between the two sides.

The reader has to keep state across reads. I'll write it as an iterator with a persistent UTF-8 `Decoder`, so a character split across reads decodes correctly once the rest arrives. Decoded text goes into a pending string. While the pending string has no '\0', the reader reads more, and it stops cleanly when a read returns 0. Otherwise it yields the text before the terminator and keeps the rest. Any unfinished tail at EOF is dropped, which seems right for a half-sent message.

The server handler must use one enumerator for the whole connection, not call the reader twice. Bytes that follow the username in the same read belong to the first chat message and must not be lost. So the username is the first `MoveNext`, or the empty string if the stream ends. An empty name should then fail `IsValidUsername` as before. The chat loop becomes `while (messages.MoveNext())`. The same rule applies on the client. After `ConnectToServer` reads the OK response, the same enumerator has to go to `ReceiveMessages`, probably through a lambda passed to the thread. Otherwise a USERS line that arrived with OK would be stranded in a discarded buffer. The client's sends for plain messages, DMs and the username all switch to the write helper. The test `RawClient.Send` also needs the terminator appended, or the server will wait forever.

Exceptions behave the same as before: a read failure still throws out of `MoveNext` into the existing catch paths. The client's receive loop now wraps the whole loop in one try.

For tests, I want a raw client that packs several messages into one write. That includes a username followed by a first message, and a later send carrying two messages. Another client should then see three separate MSG frames in order, each ending in '\0'. A form-level test should log in through `ConnectToServer`. It should check that the user list and chat history follow another user's join, message, DM and leave, which exercises the enumerator handoff between login and the receive thread.